The folder-tree code still logs through the older logger instance reached via the `Trace` namespace import. The rest of the client is meant to log through the shared tracing entry point. This file and its neighbours in the folder-tree area need to follow suit so logging is consistent across the project. Each method's enter-trace must keep the same class name and method name it reports today. Behaviour must not change, and every file must still compile without name clashes after the switch.

Today each `CreateFolderItem` overload and `GetFolderItemType` start with `LogAgent.Logger.LogEnter("FolderItemFactory", ...)`. That call resolves through `using Zentevik.GALNENIA.SpeechExec.Trace`. I want the same enter messages to go through `Trace.LogEnter` instead, reached from the `Zentevik.GALNENIA.SpeechExec` namespace. The class and method name strings stay exactly as they are. Only the route to the logger changes, so the factory's logic, the `SELiveFolderKey` construction and the `FolderType` mapping are left alone.

The catch is what the broader import drags in. Pulling in all of `Zentevik.GALNENIA.SpeechExec` probably brings a second `FolderType` into scope, which would clash with `Common.IDs.FolderType` used throughout this factory. So I pin it with a `FolderType` alias to `Common.IDs`, and the sibling files `SELiveFolderItem` and `SELiveFolderItemBase` get the same alias. In files that already import `System.Diagnostics` for `Stopwatch`, the name `Trace` would collide with `System.Diagnostics.Trace`. There I alias `Trace` directly rather than importing the whole namespace, as in `TreeClearer` and `TreeOnlineStateChanger`. One of those files also needs `Resources` qualified as `Properties.Resources`, probably for a similar ambiguity. The remaining files in the area that still use `LogAgent.Logger` need the same treatment and still need a look.

The main check is that everything builds with no ambiguous-reference errors. Beyond that, a test or a trace capture should confirm that calling `CreateFolderItem` with either row type still emits an enter entry naming "FolderItemFactory" and "CreateFolderItem". It should also confirm that `GetFolderItemType` still logs its own name, and that the returned `FolderType` values, such as `VIRTUAL_FOLDER` for plain folder rows, are unchanged.